Opening a web link from the client is handled in several places, each repeating its own ProcessStartInfo, Process.Start and catch-and-log block, with slightly different log messages. One shared way to open a URL in the default browser is wanted, so that every link behaves and fails the same way.

Right now the SSO sign-in handler logs the full initiate URL, then builds a ProcessStartInfo with UseShellExecute = true from _ssoInitiateUrl?.Url and calls Process.Start. It catches any exception and logs "Unable to open sign-in link". The proxy settings view and the health check popup item copy the same pattern with their own error text. I'm moving all three onto a shared WindowsDevice.ExecuteUrl in WindowsCommon.Infrastructure. That needs a new using in each file, and the proxy view can drop its Diagnostics using. I'm making the helper static rather than injected because these call sites have no container access in common.

Edge cases: _ssoInitiateUrl can be null, so the helper has to cope with a null or empty URL, and it probably needs to keep swallowing and logging exceptions the way the local catch blocks do. I'm leaving the "Opening '...'" info line, with its full query, exactly as it is. A test should pin that a null URL and a failed launch both log instead of throwing.